The HybridDictionary class is hard to read. Every type in it is spelled out with its full namespace: the class declaration, fields, properties, explicit interface members and method signatures. It also carries noise such as a trailing `yield break` in the Keys and Values iterators and a cast that only restates the argument's type. I want the file cleaned up so it reads like ordinary C#. This is a readability pass only. Backing-store selection, the switch from list to hash, enumeration order, equality and the snapshot behaviour of the interface Keys and Values must all stay exactly as they are.

Right now HybridDictionary<K, V> names everything through System.Collections.Generic, System.Collections or System. That includes the base interface list, the `_dictionary` field, the Keys and Values properties, the `foreach` variables in ContainsKey and TryGetValue, the `new Dictionary<K, V>` calls and the explicit `IDictionary<K, V>.Keys` and `.Values` implementations. The logic underneath is simple. The capacity constructor picks a Dictionary when capacity is above 20 and otherwise a ListDictionary. The copy constructor does the same based on the source's Count. Add promotes the store when Count is at least 20 and the store is still a ListDictionary. The long names only hide this.

My approach is to add `using System;`, `using System.Collections;` and `using System.Collections.Generic;` at the top and shorten every reference. The alternative would be aliases for a few of the longest types. That still leaves the signatures cluttered, and it would be out of step with the neighbouring sources, which I am also tidying. In ListDictionary, for example, I am replacing the `((List<KeyValuePair<K, V>>)this)[i]` casts with `base[i]` and collapsing a temporary `default(V)` into a direct return. The DeepClone helper gets a similar treatment.

I need to check for name clashes after the imports. The non-generic `IEnumerable` and `IEnumerator` come from System.Collections and differ in arity from the generic ones, so `IEnumerator IEnumerable.GetEnumerator()` still binds to the non-generic interface. HybridDictionary and ListDictionary also exist in System.Collections.Specialized. I am not importing that namespace, so the project's own types in CALRIRIX.GeneralFunctionLibrary still win. I will confirm that no other file in this namespace pulls it in globally.

The trailing `yield break` after each `foreach` in the Keys and Values getters does nothing, because the iterator ends there anyway. I can drop it without changing the sequence produced.

The one change that needs real care is in the copy constructor. It currently calls `new ListDictionary<K, V>((IEnumerable<KeyValuePair<K, V>>)dictionary)`, and I want to pass `dictionary` directly. If ListDictionary has only a constructor taking an enumerable of pairs, the call binds the same way. If it also has an overload taking `IDictionary<K, V>`, or something more specific, removing the cast changes which one runs. So I need to look at ListDictionary's constructors before settling this. I also leave the threshold comparisons untouched: `> 20` in both constructors and `>= 20` in Add. The class summary and the constructor comment describe that asymmetry, and it is not part of this pass.

Existing tests should pass unchanged, and a few assertions would pin the behaviour down. A dictionary built from a source of exactly 20 entries should stay list-backed, and one built from 21 should be hashed, both observable through enumeration order. After 20 Adds, the 21st should convert the store while keeping every existing entry. Keys and Values should yield items in the same order as GetEnumerator. The explicit interface Keys and Values should be snapshots that do not reflect later Adds. ContainsKey, TryGetValue and Equals against another IDictionary should behave the same both before and after promotion.